The piece-rate total for a packrun still switches on the old PieceRateTypeIndex constants, while the codebase is moving to the standard per-table enumerations. Make this calculation use the labour piece-rate type enumeration so it builds and stays consistent with related code, without changing its results.

Right now the method takes a pieceRateTypeId and sums one column over the view's rows. FruitPerPack (2) sums "FruitPerPack", Kilograms (1) sums "PackedWeight", and Packs (3) sums "PackedQuantity". Any other id leaves the result at 0. Other helpers are moving from ad-hoc enums such as OrderUnitTypeId and PalletPalletStatusId to nested ones like OrderUnitType.OrderUnitTypeIndex and PalletStatus.PalletStatusIndex. The matching one here is LabourPieceRateType.LabourPieceRateTypeIndex, with Count, Kg and Pack. I map Count to the fruit-per-pack sum, Kg to packed weight and Pack to packed quantity.

The numeric comments (2, 1, 3) only help if the new members keep those same values. I still need to check that against the enumeration, because a mismatch would quietly send each type to the wrong column. The unlisted-type path stays at 0. A test should pin down each type id against its column sum, and check that an unknown id returns 0.